Unity Ads rewarded and interstitial adverts stop coming back after they have been used or after a load fails. The rewarded ready check keeps reporting true after the loaded advert has already been shown, so the game can try to show a used advert again. A completed interstitial is never reloaded, and a failed load leaves the format stuck so no retry happens. Each format should report ready only while it holds an unshown advert, and it should load again on its own after it is shown or after a load fails. Without this, players stop seeing ads and revenue drops.

Right now isRewardedReady and isInterstitialReady become true on a successful load and become false only on a failed load. The show methods check the flag, start the coroutine and log the impression, but they leave the flag as it is. isRewardedAdReady therefore keeps saying yes after its advert has been consumed, and its own doc comment says so. ShowInterstitialAdAsync sets InterstitialAdState to Showing and waits until a callback moves it to Closed or None. It never clears Closed, so the comment says Update does not reload after a completed show. OnUnityAdsFailedToLoad clears the ready flags but leaves RewardedAdState and InterstitialAdState alone. That probably leaves them in whatever loading state Update set, and Update probably only starts a load from None.

My fix is to clear the ready flag at the moment a show starts, inside the if-branch, before the coroutine starts. That way a second call in the same frame cannot show the same advert twice. Clearing the flag in a completion callback would leave that window open. I also want the interstitial coroutine to end at None after the wait, whether it exited through Closed or through None. I prefer doing it there to setting None in every callback, because the coroutine is the one place every show path passes through. On a failed load I put the matching state back to None so Update retries. I still need to check that Update gates reloads on None, and whether the rewarded coroutine has the same stuck-at-Closed problem. It probably needs the same reset, and it is not in these hunks.

Edge cases: a failure while showing sets None, which already ends the wait, and the reset after it changes nothing. A load that fails for an unrelated placement touches neither format. Tests should check that the ready check is false right after a show, that the interstitial state is None once it closes, and that a failed load puts each format back to None so Update loads it again.